The semantic-check code under UserStringToVariableTranslatorImpl.Semantic should resolve the name DataType unambiguously to the dictionary model's type. Today the bare name can bind to the wrong type or fail to compile. The code should build cleanly and keep checking types against dictionary definitions.

This file imports several translator namespaces at once: CommonTranslator.Literal, Domain.Managed.Lang, CommonTranslator.Model, Dictionary.Model, Checker and others. It probably fails on an unqualified DataType because more than one of these imports offers a type by that name, which C# rejects as ambiguous. The file already settles a similar clash for SemanticError with a using alias. The sibling translator file is getting Label and DataType aliases for the same reason, so I'll follow that pattern and alias DataType to the Dictionary.Model type. Writing the full namespace at every use would be noisy, and dropping the Dictionary.Model import would lose the other types this file needs from it.

The CommonTranslator.Literal import looks unneeded, and it may be one source of the clash, so I'll drop it. I still need to confirm that nothing else in the file relies on it. A clean build is the first check. A test should also confirm that semantic type checks still compare against dictionary DataType values and report the same errors as before.